The event-log error path copies the error text into a local variable named message just to pass it along. The extra copy adds noise without adding meaning. Log the error text directly, with the same source, log name, entry type and event id.

Right now the error-reporting block gets the process name as appName, sets logName to "Application", and then copies errMsg into a local called message. That local is used only once, in the EventLog.WriteEntry call. It does nothing. A reader has to check that it is a plain copy and not some reformatted version of the text. The need here is cleanup, not a behaviour fix.

I'll drop the local and pass errMsg straight to WriteEntry. appName, EventLogEntryType.Error and event id 1 stay as they are. I'm keeping appName and logName because appName is used more than once, in SourceExists, CreateEventSource and WriteEntry, so naming it helps. The source-creation check, the admin-rights comment and the catch that returns cres unchanged all stay put. No other code refers to message, so nothing else needs editing. If there is a test, it only needs to confirm that the entry text still equals errMsg. Behaviour should not change.